Several test classes each carry a private copy of the same saved-game builder. Each copy resets the engine host, points it at a fresh data folder, marks every tutorial finished or turns the lessons off, applies the test's values, saves the player prefs and resets again. The copies are already starting to drift: one also initialises bag data, and one skips the tutorials. I want one shared way to build a saved game the way the game itself would, usable from any test, with a choice to leave the lessons unfinished. The tests should behave exactly as they do now.

The treasure tests and the ends tests each define a static Save(Action set). It calls EngineHost.Reset(), takes a folder from PlayerRun.NewDataFolder() and assigns it to EngineHost.DataFolder. It then loops over every tutorialData.TutorialType calling SetHasFinishOneTutorialSign, runs the caller's action, calls PlayerPrefs.Save(), resets the host again and returns the folder. MapMenusTests has a variant that also calls BagControls.InitBagPropDataForPlayerPrefas and sets a returning player's level values and gems. PlayTests has another that skips the tutorial loop and sets "OpenTeach" to "true" instead. That makes four copies of the same reset, folder, save, reset sequence. Any change to how a save is made, such as a new reset step, would have to be made four times.

PlayerRun already owns NewDataFolder and Run, so it is the natural home. I'll add a public static Save(Action set, bool tutorialsDone = true) there. It does the same sequence with the tutorial loop behind the flag, and it invokes the action null-safely. PlayerRun refers to the engine types through the UnityEngine prefix, so I'll write it that way. I'm not making a family of builders for "returning player" and similar cases. Those setups belong to the tests that use them, so MapMenusTests and PlayTests keep their own small Save helpers. Those helpers just hand their extra setup to PlayerRun.Save as the action. The one in ends tests that builds a returning player, Player(gems), likewise just calls the shared builder.

I have to watch the order of operations so nothing changes in behaviour. In MapMenusTests the bag init used to run before the tutorial loop. Now it runs after, inside the action. That should be harmless, because the two touch different keys, though I'd like to confirm that InitBagPropDataForPlayerPrefas doesn't read tutorial state. PlayTests passes false, so the tutorials stay unfinished just as they were. It sets OpenTeach before calling the caller's action, which keeps the old order. Its set was optional before and was already guarded with a null check, and `set?.Invoke()` keeps that. In the treasure tests, a lambda such as `() => GameDate.SetTotalGemNum(5)` maps straight across.

In this file the work is mechanical. I delete the private Save and change each call site to PlayerRun.Save. The ends tests get the same treatment, including the inline `Save(() => { })` passed to Run and the rich and poor saves in the infinite-power test. After that, the using for System may only be needed by the Action parameter that MapMenusTests still declares. In this file it probably matters for DateTime anyway, so I'll leave the usings alone.

No new test is needed, because the existing suites pin the behaviour down. For the treasure tests that means the wheel spinning on free spins, the ore and chest collection, the ore refresh after three days, and the daily chest counts across days. For the ends tests it covers power credited while away and the gem purchase of infinite power. For the play tests it covers the lessons being off. If they all pass unchanged, the shared builder produces the same saved games. The PlayTests case is the one that exercises the false path of the flag.